In an online game, a client can play a tile after its turn has ended on the host but before the client has been told so. The host still applies that late tile, which corrupts the table state. The host should ignore tile plays from a player whose turn it isn't.

Right now, when the connection loop reads a tile message, it deserializes the tile and invokes form.roomState.HandleTile on the form's thread. It does no check of any kind. A second click from a client that hasn't yet learned its turn moved on reaches HandleTile as though it were legitimate. The connection already knows its player index through number, which it uses to index modes. So I can map that index to a seat (East, North, West, South in the same order) and compare it against form.roomState.allPlayers.getWho() before forwarding. The mapping order is my assumption from how the modes array is indexed, and it needs a look against how seats are assigned elsewhere. The check reads getWho() on the reader thread rather than inside the invoked call, so there is a small race. Dropping at the connection keeps HandleTile unchanged for local play.

A test should have the client play one tile on its turn. It should freeze the host's timer so the turn can't advance by timeout. Then it should have the client fire a second tile and wait briefly. Finally it should assert that every tile still sits in exactly one place.